The "-coords" chat command handler is hard to read. It names its lookup result with an unclear abbreviation, `AP`, and uses a long, fully qualified call to the airport lookup. I want it brought in line with the surrounding code for readability, with the command's behaviour and message text unchanged.

When the "-coords" command arrives with more than one word, the handler looks up `args[1]` through `BraleLia.FlightData.XmlHandler.GetAirportByIcao`. If an airport comes back, it sends "Coords for {0}: Lat {1} Lon {2}" to `Channel`. If the lookup returns null, it does nothing. The logic is fine. Only the naming is the problem: `AP` says little, and the namespace prefix makes the line noisy. I'll rename the local to `airport` and call `XmlHandler` directly. This is the same kind of tidying as dropping the redundant `uint` casts in the SimConnect logging.

Calling `XmlHandler` unqualified only compiles if the file imports `BraleLia.FlightData`. I still need to check whether that using directive is there and add it if not. I also need to make sure no other `XmlHandler` type in scope makes the name ambiguous. Nothing else should change. A test should confirm three things. A known ICAO still produces exactly the same message. An unknown code sends nothing. "-coords" with no argument stays a no-op.